The camera shake code calls its fade factor `elapsed`, but that value starts at 1 and falls to 0 as the shake runs out. Anyone reading it gets the direction backwards. The follow-player camera also carries a cast that seems unnecessary. I want this tidied so the code reads truthfully, in line with the same cleanup elsewhere in the project, with no change in behaviour.

In the shake branch I compute 1 minus the fraction of `shakeDuration` since `shakeStart`. That value begins at 1 and falls toward 0. Shaking stops once it drops below 0, and while it runs the strength is `shakeAmount` times the value squared. The name `elapsed` suggests the opposite direction. I am renaming it to `remaining` and updating the comment with it. This matches the speed-fade code in Games, where `passed` is becoming `remaining` for the same reason. I am keeping the formula, the `< 0f` cutoff and the squaring exactly as they are. A test should pin down that shake strength is full at the start, about 25% at the halfway point, and ends after `shakeDuration`.

In `Modes.FollowPlayer`, the look-ahead point multiplies the player's forward vector by `(float)universe.PlanetRadius` and `playerOffset`. I am dropping that cast. It is only a no-op if `PlanetRadius` converts implicitly to float, so I need to check its declared type first. If it is a double, removing the cast stops the line from compiling, and I would keep the cast instead. The same kind of cleanup goes into the other files: removing a redundant `ToString`, an unused local, and a delegate cast.